When a service raises a message from a background worker thread, the tray-hosting forms (FormStateServiceBase and FormServiceBase) handle it on that worker thread and touch the tray icon from there. Messages should reach the tray balloon safely on the form's own UI thread, whichever thread raises them.

Today SendMessage in FormStateServiceBase runs on whatever thread calls it. It takes a lock on the form and, for messages over 240 characters, does some handling of the text. It then presumably updates the NotifyIcon. When a service event fires on a worker thread, that UI work happens off the form's thread. The class already marshals visibility through SetVisibleHandler, so I'll follow the same pattern: declare a SendMessageHandler delegate, check InvokeRequired, and re-enter SendMessage through the form's invoke mechanism. I'm choosing BeginInvoke over Invoke so the worker isn't blocked and can't deadlock against the UI thread. Because SendMessage is virtual, marshalling via this.SendMessage sends overrides onto the UI thread too.

FormServiceBase gets the same treatment. The test should raise a message from a worker thread on both hosts, wait until each override records the UI thread, then check that the tray text starts with the message. The test helper that finds notifyIcon1 by reflection has to walk up base types, because the test subclasses don't declare that field.